Listing this machine's network adapters and checking whether a given MAC address belongs to it both depend on WMI via System.Management. That only works on Windows, and the bridge is also meant to run on Mono. Both methods also write to static fields, so two callers at the same time can overwrite each other's query and searcher. The listing and the check should work without WMI and keep no shared state. Addresses should stay bare upper-case hex with no colons, so callers do not need to change, and adapters that have no MAC should be ignored.

Right now `do_MAC_ADDR_Output` and `found_MAC_ADDR` each build a WQL query against `Win32_NetworkAdapterConfiguration` with `MACAddress IS NOT NULL`. They store the query and its `ManagementObjectSearcher` in the static fields `wqlQuery` and `mosDisks`, then loop over the results. Each address is the `MACAddress` property with its colons stripped. The output method prints that address with the adapter's `Caption`, to `_streamWritr` if one is open and to the console otherwise. The check method compares the caller's string against each address with `Equals`. The dependency on System.Management is what stops this code from running on Mono. The static fields are the concurrency hazard, and they serve no purpose beyond a single call.

I'll switch to `NetworkInterface.GetAllNetworkInterfaces()` from System.Net.NetworkInformation. It works on both platforms and needs no query string, so both static fields can go and each call uses only locals. `GetPhysicalAddress().ToString()` already gives upper-case hex with no separators. That matches what the old colon-stripping produced from WMI's upper-case form, so the contract that callers pass bare hex in the same case still holds, and I'll restate it in the comment.

The WMI filter dropped adapters with no MAC. Loopback and some tunnel interfaces return an empty physical address, so I'll skip empty strings explicitly in both loops. In the check, that guard also means an empty argument cannot match. The printed caption becomes `Description`. That text is probably not identical to the WMI `Caption`, and the set of adapters enumerated may differ somewhat from WMI's, so anyone reading the output file should expect small differences. The matching semantics stay exact and case-sensitive.

The project reference to System.Management probably needs to be removed too, and I still need to check whether anything else in the project uses it. A test should confirm three things. First, every address printed by `do_MAC_ADDR_Output` makes `found_MAC_ADDR` return true. Second, the lower-case and colon-separated forms of the same address return false. Third, an empty string returns false. It should also confirm that no line with an empty address is printed.